In the ER viewer's company section, the "Strasse 2" field has its comparison binding pointed at the company's postal address object. That object has no "ContactName" property, so the comparison value is missing or wrong. The field should compare against the matching party data, like the other party fields.

In this block I set up the "Strasse 2" row. The primary binding is l_BG_COMPANY.BG_05_POSTAL_ADDRESS with the variable "address_line_2", which is correct. The ZGF binding, though, reuses that same postal address object while naming "ContactName" as the ZGF variable. A postal address object probably has no ContactName property. So the comparison side either fails to bind or shows nothing, and the row stays empty or looks mismatched. The cause looks like a copy-paste slip from the line just above.

The fix is to point p_zgf_binding_objekt at l_zgf_party, which the surrounding rows presumably already use for party-level ZGF fields. I keep "ContactName" as the variable name rather than switching it to an address property, because that name looks deliberate. Mapping address_line_2 to ContactName is odd, though, and still needs a check against the ZGF model. I should also confirm that l_zgf_party is set up before this block. A test should check that the row's ZGF side shows the party's ContactName value.